Exporting a screenplay to the ScreenWriter format does not keep paragraph styles. Scene headings and the other recognised styles fall into the fallback handling meant for undefined styles, so each paragraph's element code does not reflect its real style. Also, simply reading a branch's screenwriter text for the first time adds an undo step and marks the branch as modified. Both should stop.

In the style switch, only a few styles get their own handling, such as wrapping the text in parentheses. Scene, Action, CharacterName, Dialogue, Transition, Shot, Title and General have no case, so they drop into the Undefined/default branch. That branch exists for older ScreenWriter files that support no indents and just recognise these styles, and it probably rewrites the paragraph in a way that loses its real element. The fix is to list those styles explicitly and break, leaving their text alone so the writer can emit the proper code. The test should check that the element code just before "INT. HOUSE" in the FTXT output is 1 for a scene.

The ScreenwriterText getter creates the NMRichText lazily by assigning through the setter. The setter subscribes to TextChanged, but it also records an undo step and marks the branch dirty, which is wrong for a plain read such as an export. I will set _screenwriterText directly and attach _screenwriterText_DocumentChanged by hand, so edits are still tracked after creation.